In QueryWindow.IsValidMenuEntry, the local variables holding the menu entry's identifier are called ItemTag and lowerItemTag, yet they hold entryCandidate.Name, not a tag. The names are misleading and ItemTag also breaks the usual lower-camel-case convention for locals. Rename them so they say what they hold, with no change to behaviour or log output.

IsValidMenuEntry reads entryCandidate.Name into a local called ItemTag. It logs it, checks it against Settings.Instance.RemoveAction, and later lowercases the name again into lowerItemTag to drive the switch over actions like "lock". A reader would reasonably think the value comes from MenuItem.Tag, which it does not. The capitalised ItemTag also reads like a property or type rather than a local. I'll rename the two locals to entryName and lowerEntryName, which matches the entryCandidate parameter and states plainly that the value is the item's Name.

This is a rename only, and it stays inside the method. The log strings concatenate the variable rather than spelling out its identifier, so the text written to Message.Log is unchanged. The empty-string guard before RemoveAction, the ToLower call and every case label stay as they are. I could have reused entryName.ToLower() instead of calling entryCandidate.Name.ToLower() a second time, but that edges toward a behaviour tweak, so I'll keep the rename pure. No other file needs to change, since the names are local. A test isn't really needed, because the build and the existing menu-filtering behaviour cover it.